Frame images are fetched at a fixed 10 frames a second, and the seconds-per-frame value is rounded to one decimal place. Recordings at other rates, such as 15 or 25 fps, are therefore sought at the wrong time. Each frame position should map to the right moment in the file by using the index's own frame rate.

In this handler, the frame position is turned into a seek time in two ways. One method computes one over the frame rate and rounds it to one decimal, which turns 1/15 into 0.1 and 1/25 into 0.0. The _player_GotFrame path also always calls GetFrame with the literal 10, not the rate of the index it read the codec from. For any recording that is not 10 fps, the seek drifts, and at 25 fps it may collapse to zero.

I'll drop the Math.Round and pass vindex.FPS into GetFrame, keeping the unrounded decimal period. Removing only the hardcoded 10 would still leave 25 fps broken by the rounding, so both fixes are needed. The same pattern appears in several other GetFrame copies and in ConvertPositionToSeconds, so they all have to change together, along with their doc comments.

An FPS of 0 would probably still throw on the division. A test should build a 25 fps file and check that all 25 frames in its second are found at distinct times.